On `TreasureHero`, the methods named `Upgrades()`, `LoadUpgrades()` and `SaveUpgrades()` actually return and change the per-tutorial hint states. The names mislead anyone reading the hint toggle or help code. Rename them to describe tutorial state, with no change in behaviour.

In the hint toggle menu entry, `BuildText` and `OnSelected` ask `HelpScreen.GetTutorialProgress` for progress, passing `hero.Upgrades()`. When progress is `Never`, `OnSelected` calls `LoadUpgrades()`. Otherwise it calls `SaveUpgrades()`. These wrap `HelpScreen.SetTutorialFlags` and `HelpScreen.MarkTutorialsSeen` on `tutorialStates`. Nothing is loaded or saved, and no upgrades are involved. I could add better-named aliases and keep the old names. That would leave two names for the same thing. So I rename the methods to match the `HelpScreen` calls and the field they touch: `TutorialStates()`, `SetTutorialFlags()` and `MarkTutorialsSeen()`.

Every caller has to move with the rename. That means this entry, the uses in `HelpScreen` (timed help, bad-belt help, the menu build and `OnContinueNeverSelected`), and the pause-menu and help-popup tests. Behaviour does not change. The existing tests still need to pass, covering the toggle flipping the Garden state between `Never` and `On`, and "never show" setting the Gem state to `Never`.